The file-picker field in this form is named `ofdWord`. The name suggests it only opens Word files, but its filter is "Tüm Dosyalar|*.*" (all files) and its title is "Doküman aç". Readers can be misled about what the dialog accepts. I want the name to describe a general document picker, with the form behaving exactly as it does today.

The form has two open-file dialogs, `ofd` and `ofdWord`. `ofdWord` is declared as a field and created in the initializer. It is configured with an all-files filter and the title "Doküman aç". `ctlSelectFile_Click` shows it and, on OK, stores its `FileName` in `selectedDoc`, changes the button text to "Seçildi" and calls `setEnabled()`. Nothing in how it is set up restricts it to Word documents, so "Word" in the name is inaccurate. I'll rename it to `ofdDocument`, which matches both its title and the `selectedDoc` field it feeds. Narrowing the filter to Word extensions would make the name true instead, but it would change what users can pick, and that is not what's wanted here.

The rename has to cover every reference: the field declaration, the construction in the initializer, the designer comment header, the Filter and Title assignments, and both uses in the click handler. The filter and title strings stay byte-for-byte the same. `ofd` is a separate dialog and stays as it is. This is a pure rename, so there is no new behaviour to test. A build confirms no reference was missed. A quick manual check that the select-file button still opens the "Doküman aç" dialog and enables the form afterwards is enough. Other files are getting similar naming cleanups, but those are independent.